In the relay metering test, the check on the displayed third-harmonic voltage (VX_3rd) reads the expected value from the relay register twice, inside a very long assertion line. The check should be easier to read and should use one consistent expected value, with the same ±0.03 tolerance.

Right now the assertion on shown("VX_3rd") works out relay.GetRegister(third.Register) / (double)third.Scale once for the lower bound and again for the upper bound, all inside one Assert.InRange call. That makes the line hard to scan. It also reads the register two times. If the relay value can change between reads, the two bounds could come from different samples, so the window would no longer be a clean ±0.03 around a single reading.

I will compute the scaled register value once into a local named harmonic and build the range as harmonic - 0.03 to harmonic + 0.03. This matches how the real-power check just above already stores its expected value in a local before asserting. The tolerance and the METER/3HARMV setpoint lookup stay as they are. The test should keep pinning that the displayed third harmonic falls within 0.03 of the register value divided by its scale. Nothing else needs to change.